The debug dialogue panel misbehaves once a level is loaded. Switching the player character there (for example Christine to Raoul) should swap the controlled character with the one already in the level, so exactly one Raoul character view exists afterwards. The panel's "edited character" selector should also never land on None when wrapping past either end. It should only cycle through real characters. Testers rely on this panel to set up story states mid-level, so both problems make its results unreliable. The existing UI test should cover this inside a level, not just at the main menu.

Right now the player-character buttons write the new name into Lua with `DialogueLua.SetActorField("Player", "PlayerCharacter", ...)` and only then publish `SetPlayerCharacterCommand`. In a loaded level, whatever handles that command probably reads the Lua field to find which character is currently controlled, so it can swap it with the level's copy of the new one. Because the field is already overwritten, the handler probably cannot see the old character. That could leave two Raoul views in the scene. The fix I prefer is to publish first and write the Lua field afterwards. A handler-side workaround would need the previous value passed along separately, and reordering is simpler. I still need to check that nothing else listening for the command expects the field to be updated already.

The edited-character selector wraps using plain enum indices. Going left stops at `charNum < 0`, and going right resets to 0, so either direction can reach index 0. From the "None skipped" intent, that is probably None. I'll make the left bound `<= 0` so it wraps to the last name, and make the right wrap land on 1.

The test needs to run in a level, so it should use `PlayToLevel` instead of `PlayToMainMenu`. After the player swap it should assert that exactly one `BaseCharacterView` has `NameInGame` "Raoul". It should still check that the recorded commands are Raoul then Christine. For the selector, it should step right from Christine, check that `TextChar` reads "Raoul", then step left twice so the wrap skips None and ends on Raoul. Raoul is then the character the rest of the test edits.